Some forms, among them frmListPedClienteServir and frmDatosPresup, are split across several source files. Each piece redeclares the same private fields, and several pieces carry unused usings. As a result the classes don't compile cleanly as a unit. Each form should have its fields declared once and only the imports it actually needs, while keeping behaviour unchanged.

In this file frmListPedClienteServir is declared as a plain class. It also declares its own copies of datos_alb, eRP_PEDIDO_CLIENTEBindingSource, gridView1, colPedidoClienteId, albaranes, lista_ids, estado, descrip_est, manufactura, components and a few grid columns. Another piece of the same form is already partial, and it declares eRP_PEDIDO_CLIENTEBindingSource, gridView1 and colPedidoClienteId too. Those pieces can't combine into one class while one lacks the partial modifier and both repeat members.

The fix is to mark this piece partial and drop its field block. The fields then live in one place, probably the designer file, and the method that fills albaranes from lista_ids keeps working against the shared members. I still need to confirm that every removed field, including datos_alb, estado, descrip_est, manufactura, albaranes, lista_ids and components, is really declared once somewhere else. If one isn't, it needs a single home.

I'm not renaming or moving fields into this file, because the other pieces point to a designer-owned declaration. The frmDatosPresup pieces get the same treatment: their duplicated fields go, along with usings that nothing references. One detail matters there. Initializers such as edicion_en_rejilla = false and recalcula_obra differ between copies, so I have to check which default survives.

The check afterwards is a clean build, plus opening both forms to confirm that the grids bind and that serving orders still produces delivery notes.